The ballistic equipment definitions are read from XML, and their decimal values (spread base and divisor, vertical and lateral recoil bases, modifiers and maximums, crosshair) are parsed using whatever culture the player's machine is set to. On systems where the decimal separator is a comma, values like "0.5" are misread or fail to parse, so weapons behave differently or the data fails to load. The XML data uses a period as the decimal separator everywhere, and these fields should be read the same way on every machine regardless of regional settings.

Right now Equipballistic's Parse method checks each optional child element (spreadbase, spreaddivisor, upbase, lateralbase, upmodify, lateralmodify, upmax, latermax, crosshair) and, if it is there, calls float.Parse on its InnerText with no format provider. That uses the current thread culture, so on a German or French locale the period in the XML is not treated as a decimal point. Depending on the string this either throws a FormatException or quietly yields a wrong magnitude, for example the period being taken as a group separator. The source comment already calls this out as culture-dependent parsing.

The fix that touches least is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I could change the thread culture globally at startup instead, but that would affect UI formatting and other unrelated code, and it hides the dependency. Switching to float.TryParse with a fallback would also change behaviour on bad input; malformed data should still fail loudly rather than be replaced with zero. The missing-element behaviour stays the same: the null checks remain, so an absent element leaves the field at its default. I'll update the comment on spreadbase so it describes invariant parsing.

The dirchange element is handled between latermax and crosshair. I'm not changing that branch here, so I still need to check what type it parses to and whether it has the same culture dependence. base.Parse(node) is called at the end and may parse its own numeric fields. The other XmlObject subclasses in the project probably use the same pattern as well. Those are worth a look in a follow-up. Invariant parsing still accepts a leading sign and exponent notation, so values like "-1.5" or "1e-3" keep working.

A test should build an XmlNode with each of these elements holding a fractional value such as "0.25". It should set CultureInfo.CurrentCulture to a comma-decimal culture like de-DE, call Parse, and assert that each field comes back as exactly 0.25. A second case should leave out an element and check that the field stays zero on a fresh object. A third should confirm that a malformed value still throws.